When Secret Server returns nested folders, the full folder paths built during import are sometimes wrong: ancestor names can appear twice, for example "A\A\B\C" instead of "A\B\C". Whether this happens depends on the order in which the server lists the folders. Every folder, and the secrets placed in it, should get its correct full path no matter how the results are ordered.

The code loads every folder into secretServerFoldersDic by Id. It then goes through the folders and, for each one, walks up ParentFolderId, prepending parentFolder.Name and Path.DirectorySeparatorChar to folder.Name. The names are changed in place on the shared Folder objects, and the secret loop later reads them that way. The problem is that a parent listed earlier in the result has already been rewritten to its full path. When a child then prepends that parent's current Name and keeps walking upward, it prepends the grandparent again, so ancestors repeat. A parent listed later still has its short name, so the result changes with the order of the input.

I'll record each folder's original Name in a second dictionary, originalFolderNames, in the same loop that fills secretServerFoldersDic. The path walk will then prepend originalFolderNames[parentFolderId] and no longer read the parent's mutable Name. I keep the in-place rewrite because the secret loop relies on Folder.Name holding the full path. Building paths in a separate map would mean also changing that consumer. Skipping the walk once a parent is already resolved would still depend on the order. A duplicate Id still throws, now from the first Add, before originalFolderNames is touched. A missing parent or an id of -1 or below still ends the walk. A test should use a hierarchy at least three levels deep, listed both parent-first and child-first, and expect the same "A\B\C" path in both cases, for the folders and for the secrets inside them.